The files in the Dratanor.Oak.Core.Interchange namespace have piled up using directives and alias declarations that nothing references anymore. These include namespace imports and aliases for Grunt interchange types and Dratanor elements. They clutter the headers, raise analyzer warnings, and hide which dependencies each file really has. Remove the dead ones and change no behavior.

In this file the header still aliases CratesAdvanced, ElementsAdvanced and OakData. It also declares global-qualified aliases for AxisNumberFormat, GridLength, NegativeDisplayMode and ZeroDisplayMode from Grunt.Interchange.V1.ContentModel.Definitions. That namespace is already imported in full, so those four aliases probably resolve to the same types as the bare names and add nothing. The other three probably have no remaining references. ElementsPri and ElementsTbl stay because the body still uses them. Sibling files in the namespace have the same kind of leftovers: DocColor, ChartEnums, ContentPlotAxis, the DataModel imports and the Theming/Sheet aliases. I clean them all in one pass instead of suppressing the warnings.

The main risk is that dropping an alias changes how a name resolves when two imported namespaces both define it. Then a bare name like GridLength or PolarCoordinate would become ambiguous. So the build is the real check. Any ambiguity error means that alias has to stay. No behavior should change, and the existing tests should pass unchanged.